The microphone manager has small bits of dead or noisy code. One is an assignment to output that nothing reads afterwards. Another is a fully qualified System.OperatingSystem where the short name works. Clean these up as part of a wider tidy-up across the project, with no change in behaviour.

In the retry loop of MicManager, the end of the try block sets output = null after waiting on wake and setting _restart. Nothing reads that value before the loop goes round or the catch takes over, so the assignment is dead. Dropping it changes nothing, assuming output is reassigned before use on the next pass. That is worth a quick look, but the store is pointless either way. In the discovery code, the Bluetooth fallback condition spells out System.OperatingSystem.IsWindows(). The short OperatingSystem.IsWindows() resolves to the same type, provided no other OperatingSystem is in scope.

The same kind of cleanup is happening in the session, audio, icon, path and window code: inlined temporaries, dropped redundant qualifiers, tuple syntax. I keep this file to those two edits. No test is needed beyond the existing ones still passing, because the Wi-Fi-then-Bluetooth order and the bluetoothOnly handling stay exactly as they are.